The level-complete script reads the saved "archerylocks" value into a local variable named `__archerylock`. The leading double underscore and the singular form make it unclear what the value is, and the name does not match the naming used in the rest of the scripts. I want that local renamed to something that plainly says it is the player's current unlock count. Level-unlock behaviour must not change at all: the same levels should raise the stored value under the same conditions. This is part of a wider cleanup of unclear local and field names across the gameplay scripts.

On level completion, the script logs the current level and the stored "archerylocks" value. It then reads that value once from PlayerPrefs into `__archerylock`. After that, a chain of `if (GameController.currentLevel == n)` blocks each check whether the stored value is at or below the next threshold. If so, the block writes that threshold back. For example, level 1 checks `<= 2` and sets 2, and level 14 checks `<= 15` and sets 15. Some levels have no block in the part of the chain I am touching, such as 4, 8 and 12. The name `__archerylock` tells a reader little. It looks like a private or special identifier, which it is not, and it hides the fact that it is a snapshot of the unlock count taken before any writes. I plan to call it `currentLocks`.

I am doing a rename only, not a reshaping. The repeated blocks suggest collapsing them into a formula like "currentLevel + 1" or a lookup table. But the skipped levels mean a formula would add blocks for those levels, and that is a behaviour change I do not want in a cleanup. I also keep the `<=` comparisons exactly as they are. When the stored value already equals the threshold, the same value is written again, which is harmless.

The rename is local to the method, so nothing outside it refers to the name. I still need to replace every use in the chain, including any blocks past the ones I touch first, so the code compiles. The "archerylocks" key string and the log line stay the same. The related renames in other scripts (`anglee`, `campointt`, `jointChild1`, `goo`) are also purely local or private, so they have no outside effect either. A check should confirm that finishing level n leaves the same stored unlock value as before for every level in the chain. It should also confirm that an already higher value is never lowered.